The saddle seat alignment helper and the flag on MountFit that turns it on still carry a stray "104" suffix in their names. It reads like a version marker and means nothing to readers. Please give them plain names, with no change to how riders are seated.

Right now SaddleSeatAlignment104.Configure sets the mount fit's seat bone to the attach point's parent. It sets the seat offset 0.04 units back along local Z and raises fit.SaddleSeat104. SaddleSeatAlignment104.Place only places the seat when that flag is set. Otherwise it returns false, and MountFit falls back to its own pose when Exact is set. The Spot getter also reads the flag. The "104" suffix says nothing about what these do, so I'm renaming the class to SaddleSeatAlignment and the field to SaddleSeat. I'm not redesigning the logic.

This is a pure rename. The class is internal, but the field is read and written in another file too. So the field declaration, the Configure call in the fit builder, the Spot getter and the Place call in MountFit all have to change together, or the build breaks. I still need to search the whole project for any other use of the old names. No behaviour changes, so a test only needs to confirm that the build succeeds and that saddled mounts seat riders where they did before.